The scheduling code is hard to read. Locals named `v` and `d` in the wall-clock and slot-building paths, and names like `firstPart` and `family` in the appointment service, hide what they hold. The settings fallbacks for opening and closing times and the 30-minute default service length are written as bare numbers, separate from the scheduler's own defaults, so the two can drift apart. I want clearer names and one shared source for these defaults, with no change in behaviour.

In `AppointmentScheduleService`, `WallClock` converts a UTC value with `ToLocalTime`, keeps other kinds as they are, stores the result in `v`, and returns it marked `Unspecified`. The slot builder keeps `day.Date` in `d`. It steps from `dayOpen` in `StepMinutes` increments while the slot still ends by `dayClose`, and marks a slot past when `d == now.Date` and the slot began more than five minutes ago. I'm renaming `v` to `local`, since it holds the local-time value, and `d` to `date`. Everything else in these methods stays exactly as it is: the conversion, the comparisons and the five-minute grace period.

The appointment service duplicates scheduler knowledge. Its settings fallback hard-codes 9:00 and 19:30 as `9 * 60` and `19 * 60 + 30`, and two places default a service's duration to 30. I'll point these at `AppointmentScheduleService.OpenMinutes`, `CloseMinutes` and `DefaultServiceMinutes`. I still need to confirm those exist as public constants with the values 540, 1170 and 30, and add or expose them if not, so behaviour doesn't shift. The comment there still quotes 540 and 1170, so it must stay accurate. `firstPart` becomes `cloud` and `family` becomes `assignment`. No logic changes, so the existing slot and booking tests should pass untouched. A small test asserting that the fallback open and close times and the default service length match the scheduler's values would catch future drift.